Creating a document from a template fails under Mono when the document register already holds notes but has not been shown yet. The grid's current row follows the list position while no row is on screen, and Mono's grid then throws when it tries to scroll. The result is that the "create from template" action breaks on Mono. It should work there the way it does on .NET, and a test should cover it.

The existing test for creating a document from a template starts with an empty storage. It saves only the template and checks that storage ends up with two documents. That never exercises the case that fails. In that case there are already some notes in the Перевізні документи register, and that register has not been displayed, so its grid keeps the small size it was created with. When the new document is added, the list position moves. .NET's grid makes that cell current and selects its row. Mono's grid goes further and scrolls the row into view, reads the row before the first one, and throws. It throws again on every reload or sort at that position. I'm fixing this in the shared grid subclass so every register gets the fix. Under Mono, when the row index is above zero and no rows are displayed, SetCurrentCellAddressCore accepts the cell but returns false, which skips the scroll. I then select the row in OnSizeChanged once rows become visible.

The test should reproduce the failure. I'll save three GU notes up front, taken from NoteEditorDeleteTests.GuNote, before the main window exists. After the action it should assert that the last message is the success text and that the document register shows four rows. It should find the new document by excluding the template and the named notes, then keep the existing field checks on that document.